Several files in the DocumentDetail namespace still carry using-alias directives that point at types under the old MaterialDesign controls layout. These aliases clutter the headers and may stop resolving as the controls library is reorganised. The directives should be cleaned up so that the file builds against the current library without carrying dead or misleading aliases.

This file opens with aliases `_Details`, `FlashString` and `MessageType` that point into Dravobex.ContentCentral.WebUI.DocumentDetail. That is the same namespace the file itself declares, so those names probably already resolve without an alias and the aliases only add noise. The `ODCB` alias points at Dravobex.ASPNET.Controls.MaterialDesign.OnDemandComboBox. Elsewhere, the combo box is now reached through ...MaterialDesign.Controls.OnDemandComboBox, so this alias likely names a location the code no longer uses. I am dropping all four and keeping the `Ads` alias for DataAccess, because that one still appears to be in use.

I still need to search the file for any remaining `_Details.`, `ODCB.`, `FlashString` or `MessageType` references that relied on the aliases. A sibling DocumentDetail file also drops its `gvControl` alias, and the two changes belong together. The check is simply that the project compiles with no unresolved identifiers. No behaviour should change.